The low-level send and spool helpers (SpoolByte, SendLongInt, SendServoAnAus and related ones) and HandleCAxis report their error code through an output-only parameter. This forces every helper to assign it on every path and stops a caller from handing in an error state it already holds. The error-code parameter of these helpers, and of HandleCAxis, should be passed by reference throughout. Callers that themselves return the code as output must still return a defined value, and the bytes each method queues or sends must not change.

Today SpoolSendSpannung queues the 0x31 command code through SpoolByte with an out ErrorCode. If that succeeds, it clips the value when IndexBAE is above 2, then queues Math.Max(2, 255-SollSpannung). HandleCAxis turns the servo on through SendServoAnAus when the servo C axis is active and currently off, and sends start and end frequencies through SendLongInt before waiting for code 6. All of these pass the error code as an output-only parameter. The helpers elsewhere in the project (SendInt, SendBremsRelais, SpoolLongInt, SpoolSendServoAnAus, DrehenEinU, HzHeizungAus and others) are moving to a by-reference error code. So every call site in this file has to follow, or it stops compiling.

The mechanical part is switching each call to pass ErrorCode by reference. The catch is definite assignment. SpoolSendSpannung still exposes ErrorCode as an output parameter, and C# will not let an unassigned output parameter be passed by reference. So I set ErrorCode to 0 at the top before the first SpoolByte. That also keeps the method's contract: it always hands back a defined code. HandleCAxis becomes by-reference itself. It already assigns ErrorCode = 0 as its first statement, so its own logic needs no reset. But every caller of HandleCAxis now has to pass an initialized variable, and those call sites still need a look. I am leaving SendBef and WaitCode as output parameters, since they are not part of this conversion.

One thing to keep in mind: with a by-reference parameter, a helper is no longer forced to write the code on every path. If some helper only writes it on failure, a stale value from the caller would survive. Starting each sequence from 0 guards against that here. The helpers' own bodies probably still need a check that they reset the value where the old code relied on it.

A test should pin down that SpoolSendSpannung queues exactly 0x31 followed by the inverted value. It should also check that the queued value never drops below 2, that ErrorCode comes back 0 on success, and that a failure on the first byte stops the second. For HandleCAxis, a test should check that the sequence SFreq then EFreq then wait-for-6 is unchanged and that an error on SFreq prevents EFreq from being sent.